Starting the app does too little in the shared code: there is no single entry point that builds the services, wires up sync and platform details, starts crash reporting and opens the first screen. Each phone head has to do this itself, and a test harness cannot start the app the way a phone does. I want the shared app class to own all of this. It should open the introduction on a first start, and the logon page once the user has chosen "do not show again".

In the lines I have, the shared App class holds only static settings such as CurrentListGroupCollapseMode, with no constructor that starts anything. Setup is probably spread across the platform heads. That means the container build, the IGTO wiring and the choice of first page are not in one place, and a test driver that starts the app as MainActivity does has nothing shared to call. I'll add a constructor that takes an Action<ContainerBuilder>. Each head registers its own services through it, such as IStatusBarStyleManager, and the shared code does the rest. I keep a callback rather than having App know every platform type. RegisterBuildCallback stores the built scope in Container, so the static container and ServiceLocator both point at the same graph. A null callback is allowed.

After Startup.Initialize, I resolve IGTO and give it the ISyncService and a Platform built from Device.RuntimePlatform and CurrentUICulture. Then I start AppCenter with Crashes and route "OnError" messages to Crashes.TrackError. The first page depends on the persisted "DonNotShowAgain" property. It must be a bool and true to skip the intro, so a missing or odd value still shows it. Either page is wrapped in a NavigationPage. The heads then need to call this constructor and drop their own setup, which still needs a look. Tests should pin down two things. The intro is shown the first time. Once the checkbox is ticked and the intro skipped, the next start opens on Logon with a single-page navigation stack.